The generated partial class SupplierWarrantyViewControllerGenerated does not build. Its parts disagree on the base class: each names a different CommunityControllerBase, from the Tendering controllers namespace, the Concretes namespace, the common library, and the Community Controllers namespace. The parts also import namespaces and call constructors in ways that do not match the libraries we build against. The Supplier Warranty view should compile again, with every part deriving from the single shared Community controller base. The rendered page must stay the same: same rows, cells, repeater and purposes grid.

Right now each file holding part of SupplierWarrantyViewControllerGenerated declares its own base class. This one uses AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. The others use the Fenlalio.CommonLibrary.MvcLib.Controllers version, a Tendering.Controllers.Concretes version, and AlneDex.Mvc.Community.Controllers. C# rejects a partial class whose parts name different base classes, so the type cannot compile at all. I also doubt every one of those base types exists. The fix is to pick one base and use it in every part. I am going with AlneDex.Mvc.Community.CommunityControllerBase, keeping the same model type argument, SupplierWarrantyViewModel.

I considered changing only the odd parts to match one of the bases already in use. But the bases don't agree with each other, and at least some of them probably point at namespaces that don't resolve. Moving every part to the one shared Community base lines them up in a single pass. The generated header says this class exists so the base can be switched easily. The concrete SupplierWarrantyViewController is never regenerated, so I still need to check that it derives from this generated class and doesn't name a base of its own.

This file also imports namespaces that probably don't resolve or aren't used: the MEC alias to ViewElements.ChildElements, the plain using of that same namespace, and the VEA alias to ViewElementAttributes. I'll drop them. The sibling parts get the same cleanup for their stale usings. In each case I need to confirm nothing in the part still depends on the removed namespaces.

The constructor calls are the subtler problem. MVCViewTableCell is built with the named argument className: null, and MVCViewRepeater and MVCViewTableRow with namepace: null. If the real parameter names differ, and "namepace" looks wrong on its face, named arguments fail to bind. Passing null by position avoids relying on the names. The catch is overloads: if any of these types has more than one single-argument constructor with a reference-type parameter, a bare null becomes ambiguous. I need to check each constructor before relying on this.

In the other parts, I'll write the tuple type as Fenlalio.CommonLibrary.Tuple instead of the Common namespace. The purposes-grid row creator will be built explicitly as a new MVCViewGridRowCreator delegate rather than assigned a bare lambda. Both are probably needed to match how the library exposes those types, and I should check them against the library itself. The body of the lambda stays as it is: row index and item in, new row out. The commented ordering also stays: trWarrantySeriousnessOfferValueRow_tdCell2 is created before rptWarrantySeriousnessOfferValue, because the repeater takes that cell as its parent.

The first test is that the Tendering project builds with all parts agreeing on the base class. Beyond that, a test should render the Supplier Warranty view and check the element tree: the value row's cells with the repeater under tdCell2, the validation cell, the end-date row and its two cells, with the same Ids as before. It should also cover the purposes grid with an empty WarrantyPurposesAuxList, which should give headers and no rows, and with a few items, which should give one row each with its remove link. If anything used the named-argument constructors to pick an overload, these rendering checks would catch a changed result.